Several local names in the device control form no longer describe what they hold. The second layout grid, which holds the three short action cards (date and time, clear admin, clear logs), is still called headerGrid2, as if it were a copy of the header. The gateway result flag is read into a variable named tableFound, but what it really says is whether the device is assigned to a company in the attendance portal. These names mislead anyone reading or changing the form. They should be renamed to match their meaning, with no change in behavior.

At present the constructor builds a header grid and then a second TableLayoutPanel named headerGrid2. That panel has three 33.33% percent columns and one AutoSize row. It holds dateTimeCard, clearAdminCard and clearLogsCard, calls EqualHeights on them, and is passed to AddOuter. The comment right above it already calls it the card grid. The name headerGrid2 implies it is a second header, which it is not, so I am renaming it cardGrid. Every use sits inside this one block: the ColumnStyles loop, the RowStyles line, the three Controls.Add calls and AddOuter. So the rename stays in one place.

The gateway code has the same kind of problem. When HasGateway is true, the employee lookup destructures GetEmployeesAsync into (ok, tableFound, error, list). The per-user name push destructures UpdateEmployeeNameAsync into (success, tableFound, matched, _). In both places a false flag produces the message "This device isn't assigned to a company in attendance-portal.example yet." The flag therefore means "assigned", not "a table was found", and I am renaming both locals to assigned. SyncEngine reads the same GetEmployeesAsync tuple into attConfigured, and I will change that one to assigned as well, so all three places use one word for one concept. SyncEngine's hasConnection and cloudLogin should also become hasDirectDb and hasGateway, which matches the HasDirectDb and HasGateway properties this form already uses.

I am changing only the local tuple element names at the call sites, not the gateway method signatures. Tuple deconstruction is positional, so renaming the locals cannot change which value is bound. I still need to check that the tuple element names declared on the gateway client don't conflict in a confusing way. If they say tableFound, they probably should be renamed too, but that is a separate change.

There are a few edge cases to confirm. In the update loop, success and matched are declared outside the deconstruction and the new local is introduced with var assigned. I need to make sure nothing else in that scope already declares assigned. The early return on success && !assigned keeps its current behavior: the pull ends at the first user that reports it, and updates already sent are not rolled back. DeviceEditForm has a similar misleading name: its RoundedInfoBox called device only holds an emoji label, so icon fits better.

No test can see a pure rename except through compilation and the existing behavior. The useful checks are that the card row still lays out three equal-height cards, and that an unassigned device still produces the same message in both the employee fetch and the name push paths.